If I drag an indoor unit so that it lands right on another unit, the move is refused and the unit stays put, which is correct. But if I let it go a little short of the other unit, still inside that unit's grid block, the move is accepted. The unit is then snapped to the block centre and ends up sitting on top of the other unit. The overlap check should judge a dragged unit at the position where it will finally stand, so a drop that will snap onto another unit is refused like a direct hit.

UnitShapePositionCheck walks every unit shape in e.ShapeList and refuses the move when its RectRegion falls inside another unit's rectangle on the same layer. For a move, the page has already offset the shapes by the time it asks. So the check sees where the drag left the unit. After the check, ShapeMoving shifts the whole selection so that one lead unit stands on the centre of its 200-unit block. A drop 80 units short of a neighbour passes the check and then gets pushed onto the neighbour.

My fix is to work out that same snap offset before the test. I pick the lead unit as ShapeMoving does. It is the first image shape in the list whose tag is not a ShapeTagItem. A ventilator or ERV kit always qualifies. An outdoor unit, indoor unit or header qualifies only when Ctrl is not held. The snap is the distance from its pin to (pin \ 200) * 200 + 100 on each axis. I apply it only when e is an SdoOffsetCancelShapesEventArgs, meaning a move, and only when a lead exists. Every checked shape gets a copy of its rectangle, offset by the snap. I leave the shape itself untouched, since ShapeMoving still has to do the real shift and the selection as a whole moves together. I could move the check after the snap instead, but the cancel has to happen while the page is still asking, so the check must predict the snap rather than see it. This copies ShapeMoving's rules, so the two should be kept in line; I'll confirm the lead selection in ShapeMoving matches exactly.

The test should drag one indoor unit to 80 units short of the other's middle and assert the pin is unchanged. The banded piped-system drag in the same test moves 300 by 300. With snapping that may land the group somewhere other than intended, so I'll change it to one whole block, 200 by 200, and still expect the outdoor unit and its tube vertex to move together.